Disk actions offer clear metadata, reset SMART events, mark as normal and reboot, but there is no way to safely remove a device from the application. Users want a safe device removal action on a disk. It should run the same way the other disk actions do: it goes through the RST backend, then waits for disk events and refreshes the disk list afterwards.

The Autofac registration builds DiskActions by hand. For each disk backend call on rstActions it makes an Expression<Func<uint, uint>> and wraps it in an action object, while the reboot call gets an Expression<Func<uint>>. The reset-SMART and mark-as-normal actions also get the disk list factory, IEventAsyncAwaiter and refreshAction, so the UI updates once the backend reports the change. The DiskActions constructor and the interface now expect an IAction<IDiskModel> for safe device removal, placed after markAsNormal and before the reboot action. The registration has to supply it in that exact slot, or the positional arguments shift and the build breaks.

The backend call that matches is rstActions.DiskIntelHdSubClassCodeSwitch. Its name is unclear, but it takes a disk id and returns a uint like the others. I'll wrap it in a SafeDeviceRemovalAction. It gets the same dependencies as MarkDiskAsNormalAction, because removal changes the disk set and needs the same wait-then-refresh behavior. A plain BaseAction would skip the refresh and leave a stale disk in the list. A test should check that DiskActions.SafeDeviceRemoval is not null, that it invokes DiskIntelHdSubClassCodeSwitch with the disk's id, and that Reboot still resolves to the reboot action.